The ledge-grab check is supposed to refuse a grab when something solid sits right above the player, but its overhead test casts in the wrong direction, over the wrong distance and against the wrong layers. Also, the random death animation blend picks only whole-number values instead of a smooth range.

Before grabbing a ledge, the controller rejects the grab if the ledge capsule overlaps wallCheckLayers or if a raycast hits. That raycast passes a world point (position plus height plus one, straight up) as its direction. It then passes wallCheckLayers where the overload expects a maximum distance, so the mask value becomes the distance and the default raycast layers are tested. The result is a ray aimed along the direction of that world-space point's position vector rather than straight up, and of arbitrary length. I'll cast from the player's position along Vector3.up for characterController.height + 1f, masked by wallCheckLayers. This matches what the old expression was evidently reaching for, rather than adding another capsule check. A test should confirm that a ceiling on the wall layers within that distance blocks the grab, and that geometry off to the side, farther up, or on other layers does not.

For the default death case, Random.Range(DEATH_RANDOM_MIN, DEATH_RANDOM_MAX) probably resolves to the integer overload if both constants are ints. That gives whole numbers and excludes the maximum. Casting the first argument to float forces the float overload, which gives a continuous value with an inclusive maximum. A test should check that DeathRandom falls within [min, max] and can take fractional values.